Several radiator checks break or quietly pass on ordinary model data. A room whose parameter "ADSK_Номер помещения квартиры" is missing makes the dimension checks fail with an error instead of reporting. The elevation check fails on a room with an empty "ADSK_Номер секции". A radiator it cannot measure, such as one with no level, passes unchecked. Two door cases also need to be handled and covered by tests: a door with no geometry instance, and a door as tall as its wall. Each of these should give a proper verdict, so that problems are reported and none slip through.

Today the report lines of the dimension checks, the thermal head checks and the elevation check read the apartment room number with `LookupParameter("ADSK_Номер помещения квартиры").AsString()`. When a room lacks that parameter, `LookupParameter` gives null and the call throws. A failing system then becomes an error rather than a verdict. The fix is a null-conditional `?.AsString()`. The interpolated message then just has an empty number, for example "В части помещения  типоразмер радиатора не соответствует типоразмеру окна", with two spaces. I prefer this to skipping such rooms. The radiator still fails, and the report only loses the label. The failure count and ids stay as they are.

In `CmdRadsElevation` the section grouping is worse. `GetSectionDictionary` groups rooms by `AsString()` of "ADSK_Номер секции", and that can be null. A null key probably cannot go into the section dictionary. `GetFloorType` already maps a null section to `string.Empty`, so the two would not agree anyway. On top of that, `GetFloorType` ignores the result of `sectDic.TryGetValue` and goes straight on to `flor.TryGetValue`. When the section is not found, `flor` is null and this throws. I will add `?? string.Empty` in both places in `GetSectionDictionary`, so rooms with no section share one section keyed by the empty string. I will also chain the two lookups with `&&`, so an unknown section gives `FloorType.None`. `premPN` there also gets the null-conditional.

The larger behaviour change is the empty `catch (Exception)` around each radiator's measurement. Any failure there, for example a radiator with no level, is swallowed, and the system counts as valid. Instead, the catch block will do the following. It writes a project log entry with the room id, the radiator id and the exception message. It writes a report line "В части помещения {premPN} радиатор не проверен". It adds the radiator's failure id, raises `NotValidCheckableCount`, and breaks out of the radiator loop, so one system fails only once. Catching narrower exception types is a possible alternative, but the point is that any unmeasured radiator must not pass. The broad catch, now made visible, does that.

Two door cases belong in other commands, and I still need to check their code. In one, a door element with no geometry instance should be probed through the element's own geometry, so `CmdLocationNotCoaxialWinds` gives a clean pass for the balcony-door-beside setup when the door's "box" is removed. In the other, a door as tall as its wall should get reveals as large as the wall's ends, so `CmdNotTypicalWindsAxes` still reports the two distance failures.

For the tests, the `Balcony` helper needs to change the architecture model as well as hvac.json. I will add an optional `archChange` argument, run after the partition and the removal of window 102. I will also add a small `WithoutPartNumber(room)` action that removes the apartment number parameter. I keep it as a named helper because several tests use it.

The tests should pin down the following. The type-size check on a room with no number gives the same counts and the double-spaced message, and the length check the double-spaced message. `CmdLocationNotCoaxialWinds` with room 200 unnumbered gives the same. `CmdRadsElevation` with a null section on room 201 still counts (2, 1). Removing the level from radiator 300 gives (2, 2) and the "радиатор не проверен" report line. The door with no box passes with (1, 0). The wall-high door keeps both distance messages.